Connecting to a Wi-Fi network whose SSID or password contains non-ASCII characters, such as "Café" with key "crème", does not work. Both the scan-label connect and the SSID connect should succeed for such networks, and the connected SSID should read back correctly.

Today GetStringForSSID decodes the raw SSID bytes with Encoding.ASCII, so "Café" comes back mangled. The label lookup via getWiDriveSignal and the value returned by getWifiConnectionSsid then never match the real name. GetMacStr hex-encodes the profile name by calling Convert.ToByte on each char and formatting it with "X". A char above 0xFF throws, and é is below 0xFF but is not its UTF-8 encoding. A char below 0x10 also gives a single digit, so the hex string is ambiguous. It only ever writes to arr[0].

I will decode SSIDs as UTF-8 instead. I will also build GetMacStr from Encoding.UTF8.GetBytes, with two hex digits per byte, so a multibyte character turns into several byte pairs and "\t" gives "09". Any other caller of GetMacStr probably needs a check now that its output changes.

I will add a test that writes one network before each connect, through both labelConnect and ssidConnect. After each connect it asserts that getWifiConnectionSsid returns "Café".